Several things in the main game screen misbehave. The daily bonus panel that should open when a rewarded video finishes loading at start-up sometimes never appears. The "rate us" prompt comes back too early near the end of the year instead of five days later. Titles that contain a slash, or runs of separators such as " - ", lay out their letter slots wrongly. And leaving a level right after solving it lets the green celebration animation spill onto the next level's slots. All four should behave correctly.

Start-up first. The `SetOnRewardLoaded` callback, which refreshes the ad buttons and opens the daily bonus when it is due, is registered before `CheckForAdsCoroutine` is started. `StartCoroutine` runs the coroutine at once up to its first yield. The code's own reasoning is that the ad check sets its own reward-loaded callback while the video is still loading, so it probably overwrites the start-up one and the daily bonus is lost. The start-up callback already calls `CheckForAds`, so nothing is lost if it wins. I'll start the coroutine before registering the start-up callback, so that callback is the last one set. I'm not adding a list of callbacks, because the manager exposes a single setter.

The rate prompt compares `DayOfYear >= (ultimaFechaPedir + 5) % 365`. With a last day of 363 the target wraps to 3, but the current day of 363 or 364 is already at least 3, so the prompt re-arms straight away. The comparison needs to unwrap the current day instead. If today is below the stored day, it is in the next year, so I add 365 to today and compare with the unwrapped `ultimaFechaPedir + 5`. The default of -5 still gives a target of 0, and today is never below -5, so a fresh install always passes. A last day of 363 now passes on day 3 of the next year and not on 364. Day 366 in a leap year is not handled exactly, which is a minor inaccuracy.

For the slot layout, only " " and "-" count as separators, so a "/" takes a letter slot. I'll add "/" to that check. The harder part is runs. Each separator hides its slot and bumps `desvioEspacio`, which moves on to the next word. A run like " - " therefore counts as several word breaks and shifts the later words. I want only the last separator in a run to advance. The others should hide their slot and `continue`, so they skip `desvioEspacio++` and the line-fit check that follows it. The check comes after the dash handling, so the hyphen's dash handling still runs first for a hyphen inside a run. The lookahead indexes `i + huecoLetraAumentado + 1`, so a title ending in a separator could read past the end. I still need to check that titles never end that way.

`PonerLetrasEnVerde` yields between letters and re-reads the `huecoLetraDisponible` field every time. If the player escapes and opens another level during those waits, the field probably points at the new level's slots. The loop then scales, rotates and greens them, and disables `letraPista` entries that belong to the new level. A shorter new array could also throw. I'll capture the array at the start and stop the loop once the field no longer refers to it. The reset after each yield uses the captured array, so the slot that was mid-bounce in the old level goes back to normal. This depends on loading a level assigning a new array instance, which still needs a look. `PonerAnuncioCorto` still runs after the loop even when it stops early.

Other files change with this: a secret-code panel fix and fixes to the title minigame. They are separate from this file.

Tests should pin down the following. "AR - MS" hides its separator run and advances only once, and "INAZUMA/ELEVEN" splits at the slash. Both should still be solvable with the expected answer. Escaping shortly after a solve and opening another level should leave every `huecoLetra` at scale one. If the date can be controlled in tests, the rate prompt should be checked at the year boundary.